After dying and taking gear back from a grave, items that were worn before death come back as plain inventory and are not worn again. Also, one player can't reliably loot another player's grave, and the grave's owner should be refused while someone else has it open. Both need to work and be covered by tests.

The survival host tests drive a scripted session through commands like give, tab, use, die, respawn, grave take and worn. I want two behaviours pinned down. First, a chest armour piece that is equipped (give it, open the inventory tab, use the slot), then dropped into the grave on death, should be worn again after "grave take". The output should report "died; grave: ArmorLeatherChest x1" and then "worn ArmorLeatherChest at". Probably the grave take path just merges items into inventory and loses the worn state, so it has to remember which items were equipped and re-equip them.

Second, graves are per-player. When bob dies with Wood x5 and the host runs "grave take bob", the host should receive the wood and the grave should report zero items. Meanwhile bob's own take should be refused with "is in use by another player" because the container is still open, not emptied twice. The inventory check confirms the wood arrived. The frame steps give the join and death time to settle. The grave access and locking code still needs a look to see how the owner is resolved and how the open state is held.